In the 3D view, wall, floor and ceiling finishes do nothing. Dragging a texture, waistline or skirting/top-line product from the product bar onto a wall, floor or ceiling leaves the scene unchanged. Double-tapping a wall, floor or ceiling does not open the decoration panel. The waistline and skirting-line panels have no effect when you change or delete a line. Users need to be able to decorate rooms in 3D: put textures and colours on surfaces, add and edit waistlines, and add, resize or remove skirting and top lines. Each change should be saved for undo.

The double-tap handler currently goes straight from its early return into CHouse3D_Drag.getXNT and the FurnitureInfo3D lookup. Tapping a wall face, floor, ceiling or decorative line is therefore treated as a furniture lookup and nothing useful happens. The panel callbacks are stubs: ModifyYaoXian, DeleteYaoXian and ChangeTiJiaoXianAndDingXian have empty bodies. The command switch has no case for a texture or colour change. Building a wall creates the top mesh and never creates skirting or top lines. On the loading side, CreateWallLoadingBox, CreateCellingLoadingBox and CreateFloorLoadingBox only yield break, and RefulshYaoXian is empty. Even correct data would never reach the screen, so I have to fill those in as well. The drag handler also has to route material products (isMaterial > 0) to the surface under the cursor instead of placing them in a room.

I identify surfaces by structure, not by tags. A wall face is a child named WallMesh_A or WallMesh_B whose parent is in all3DWallParent, and the parent's name is the wall gUID. Floors and ceilings are the entries in all3DFloorParent and all3DCeilingParent, and a ceiling name is the room gUID plus "_Ceiling". That gives me a wall or room lookup for any hit object without new components. On a double tap I test lines and faces first, remember the face in currentFace, and send ClickWall, ClickFloor or ClickCeiling with the current product ID and colour to the shell. The shell's ChangeTexture and ChangeColor commands then act on that remembered face.

When a face finish changes, I update the DTO fields first: both the TextureID field and the Tex.ProductID, plus the colour string. Then I re-apply through the existing paths: SetAllWallTexture for the wall, and SetChoose3DCeilingFloorTexture for the room. For floors I also call SetAll2DFloorTexture so the plan view matches. I don't write materials directly, because the project already re-textures from data in those routines. Setting a colour means the texture ID becomes empty. I clear mainTexture explicitly, since the re-apply probably won't unset a texture it has no product for. Every edit sets CHouse2D_UndoAndRedo.isRecordHave2D and refreshes the batch-change button.

Skirting and top lines live in wall data as a product ID and height in millimetres per side. I build them as children of the 3D wall named TiJiaoXian_A, DingXian_A and the B-side equivalents, tagged tiJiaoXian, each with a BoxCollider laid along that face. They sit slightly off the face along its normal, and a top line is flush with the wall's room height. Because the name encodes side and kind, the double-tap and the panel can recover everything from the hit object. I call the builder at the end of wall construction so lines survive rebuilds. The builder first destroys any existing child of the same name, and skips lines whose ID is empty or "0" or whose height is zero or less. A dropped line becomes a skirting line if the hit point is below half the wall height and a top line otherwise.

For waistlines, a drop onto a wall side is refused with the MoreYaoXian toast once that side already has two. The width comes from the product height. The floor margin is centred on the hit height. When the panel applies a change to the whole room, I give the line a group GUID if it has none. I clone the line onto every live wall of the room that has no waistline yet, picking A or B by which room the wall faces. Then I set width and margin on the whole group. Delete removes the whole group.

Tests should check the following. A texture dropped on a wall is stored in WallmeshATextureID and loaded onto the face. A floor product without an image gets DownloadManage.BlankTexture in both 3D and 2D. A double tap opens the decoration panel carrying the product ID. ChangeColor stores "r_g_b", empties the texture ID, tints the material and nulls its texture. Waistline room-wide change and delete, and skirting resize and delete, should go through their panels.